The single-quote branch in TemplateManagement's command builder is written differently from its sibling branches. It uses braces and a throwaway local variable where the others are one-liners. I want it to read like the neighbouring checks, without changing the command string that comes out.

Today the block for SingleQuoteCheckBox opens a brace scope and copies QuoteSampleTextBox.Text into a local called by. It then passes that local to TextCleaner.BuildActionCommand with the action cast from ConstantTables.GetInt(2). Every nearby branch, including the SmartQuotesCheckBox one with the same action code, just passes the text box's Text directly on a single line. The local adds nothing, and its name is unclear. I will inline the expression and drop the braces so the branch matches the others.

Behaviour has to stay identical. Text is read twice either way, the guard condition (checked, and trimmed length greater than ConstantTables.GetInt(0)) is unchanged, and the untrimmed text is still what gets passed. Nothing else in the method needs to change. A test should pin down that with the box checked and non-blank sample text, the appended command equals BuildActionCommand for action 2 with that exact text. With the box unchecked or the text whitespace-only, nothing should be appended.